Server-driven "real" bullets do not work. The pool has no case for the REAL bullet type, so it never builds a server bullet for it. Even when one is built, its view is not ready at creation. The bullet then skips its setup and is dropped instead of waiting. A real bullet should load its view and appear at its caster's scale once the server sends its direction. It should then follow the server's position.

Today `SeverRealBullet.OnCreate` returns at once if `bulletObj` is null. When it does, it never reads `unitNetID` from the attacker's comp cache, never clears `dirAndSpeedInited` and never sets `bulletInitMaxDelay` from the skill's `attacktime`. The bullet view probably loads asynchronously, so `bulletObj` is still null at that point. On the first `OnUpdate` the null view sets `isActive` to false and the bullet dies. The zero-scale hiding also sits in `OnCreate`, where the object may not exist yet. On top of that, `BulletInstPool` has no `BULLET_TYPE.REAL` case, so that needs adding to create a `SeverRealBullet`.

I will keep all the non-visual setup in `OnCreate` unconditionally. The null check and the zero scale move into `InitBullet`, which probably runs once the view exists and already copies the attacker's scale into `bulletScale`. In `OnUpdate` I first call what is probably the base's `UpdateAsyncLoad` and return while it reports loading. The null-object deactivation then only catches a real failure. I prefer this to a separate "loaded" flag in this class. Other bullet kinds probably handle async loading through that same helper, and I should check how it treats a failed load. A test should fire a real bullet and run a few frames. It should then check that the bullet's x follows the server speed, that z matches, and that the final scale equals the caster's scale.